The config editor classes are still referred to by single-letter names such as `n`, which says nothing about what each editor does. Readers of the configuration items in namespace v2 have to look up each class to know it is a numeric editor. The numeric editor used for the QUART group and the coefficient group should be referred to by a name that states its purpose, matching the rest of the codebase.

This item's initialisation builds two editors with `new n(...)`. One has range 0.0 to 10000.0 and format "F3" and feeds the QUART group 7626. The other has range 0.0 to 100000.0 and format "F3" and feeds group 7627. The class behind `n` is being given a descriptive name, `NumberEditor`, alongside `o` becoming `NumbLimitEditor`, `q` becoming `TextEditor`, `s` becoming `CPasswordEditor` and `r` becoming `ListEditor`. That rename touches every file that builds these editors, including the matching v1 general-init code. This v2 copy has to follow, or it stops compiling once `n` no longer exists.

I swap the type name in place and keep the constructor arguments exactly as they are. A type alias would also keep the build working, but it would leave the opaque name in use. Behaviour should not change, so the check that matters is that the project builds. Ideally a test also confirms that groups 7626 and 7627 still get editors with the same bounds and "F3" formatting. Any other v2 files that use the old short names still need a look.